Three problems show up when the scenes are built for tests. The volumetric fog chosen in the graphics settings (Low by default) never reaches the level's Sky volume, so applying the settings does not change the sky. The map loader's Play button is clickable before the level's scenes have finished loading. The challenge screen shows a blank close button next to Start. What is wanted: the settings affect the real sky, Play appears only when loading is done, and Start is the challenge screen's only button.

At present `SkyProfile()` is called inline when the level's volumes are built. That makes a profile that belongs to the Sky volume alone. The graphics settings object gets no sky profile at all, so whatever it applies never reaches that volume. I will create the profile once in `Register` and keep it in a static field, then pass the same asset to the Sky volume and set it on the `GraphicsSettings` "skyProfile" field in `SettingsPanel`. Calling `SkyProfile()` again at each site would produce separate instances and leave the bug in place, so they must share one. The test reads the Sky volume's Fog after Apply and expects `enableVolumetricFog` to be true.

The MapLoader builder currently wires `playButton` to `FinishLoading` and leaves it active. I will keep the listener but deactivate the button, because ShowPlayPopup shows it once the scenes are loaded. The test should assert that a MapLoader exists and is not ready right after confirming, and only then wait for it to become ready. For the challenge screen, Fill gives the panel a `closeBtn` whose field is emptied together with the HUD's, which leaves a blank button. I will destroy it with `DestroyImmediate` before adding Start, so the child lookup already reflects the change. The test should check that the screen's buttons are exactly `{"Start"}`.